The item maintenance page has three gaps. A non-business failure, such as a request naming a database that does not exist, is only logged, so the page returns with no error for the user. Adding an item with a blank ITEM_NO is not rejected with a "missing data" error. Search always caps its result at a fixed 10 rows, which ignores the caller's requested page size and gives no way to tell that more rows exist. Unexpected failures should appear as SystemError, blank keys should be refused with DataMiss, and search should honour the requested size.

Today the request handler's general `catch (Exception ex)` only traces the error and tries a rollback. It adds nothing to `_UID02513AV.Exceptions`, so the response carries no error. If the context never opens, for example because of a bad `DbName`, `Trans` is probably still null. The unconditional `Trans.Close()` in `finally` would then throw a second time. I will add a `LogisticException("UID02513A", "SystemError", ex.Message)` to the view in that branch and guard the close with a null check. The empty catch around `RollBack` currently swallows errors silently, so I will trace them as well. I am keeping the `LogisticException` branch as it is, so business errors still keep their own codes.

In `AddNew`, `Verify` runs and then any collected exceptions are returned. A blank `ITEM_NO` gets through if `Verify` does not catch it. After `Verify` I will check `_Entity.ITEM_NO == ""` and add `DataMiss`, before the existing return on exceptions and before the `DataExist` lookup. A request with `ITEM_NO=%20` should probably reach this check as an empty string, assuming the entity trims its input. That trimming still needs confirming. I will update the summary comment so it names both failure modes.

The search sets `rows.Top = 10` no matter what the caller asks for. Using `objEventArgs.Top + 1` fetches one row past the requested size, so the caller can tell that more rows are waiting. That is probably why it is `+1` and not just `Top`. With the default size, the existing search test that inserts I10 through I20 should now see 11 results, not 10, and that test must change.

The tests should check that a post with `DbName` set to `NOSUCHDB` returns SystemError. The `Post` helper needs a database parameter, defaulting to PARTTEST, so this case can be written. They should also check that ADDNEW with a blank `ITEM_NO` returns DataMiss.